The cube leader and follower code is hard to read. The gift pickup hook on the cube's event handler is misspelled "Puckup", so anyone wiring up a listener has to copy the typo. Several locals have names that say nothing about their role: `gou02`, `queue_`, `this_`, `refSecondRef`. There are also redundant casts, a needlessly fussy loop bound, a local that shadows a field, and over-qualified type names. I want this tidied so the code reads plainly, with the hook spelled correctly everywhere. Gameplay must not change at all: movement, following, twins spawning, boosters and roll timing should behave exactly as they do now.

The event handler on `Cube` exposes `OnGiftPuckup` as a public `Action<Cube, IntVec2>`. `Cube.OnGiftPickup` invokes it, and `CubeController` assigns `OnLeaderGiftPickup` to it. Because it is a public field, the rename has to land in the declaration, in the null check and call inside `Cube.OnGiftPickup`, and in the assignment in the controller, all together. I still need to search the project for any other place that assigns or reads `OnGiftPuckup`. A missed one would fail to compile, which is at least a loud failure and not a silent one.

In the controller the remaining work is local naming and noise. The twins branch holds the spawned second cube in `gou02`, which is just the resource name. I'll call it `twin` and leave the resource path "Cubes/gou02" and the `CubeSpec` arguments exactly as they are. In the follower step, `queue_` is really the list of target positions: the leader's old position first, then each friend's current position. `this_` is the friend being moved. Renaming them to `targets` and `friend` makes the index pairing, friend i moving toward targets[i], easy to read against the comment about stepping one tile.

Several casts do nothing. `transform.position` is already a `Vector3`, so `(Vector3)leader.transform.position`, the same cast on `self.transform.position` before `PickBooster`, and the one for `leaderPos` all go. The loop `x < 1 + 1` visits -1, 0 and 1, the same as `x <= 1`, which matches the comment's example of trying three columns. `CubeController.CubeSorter.Sort` can be written `CubeSorter.Sort` inside the class. `new System.Collections.Hashtable()` can become `new Hashtable()` only if `System.Collections` is imported in this file, which I need to confirm, adding the using directive if it is missing. In `Cube`, `refSecondRef` is the lerped, smoothed copy of `modifierRollFactor`, so `smoothedModifier` says what it is. The extra parentheses around `transform.position` before `withY` also go.

The one edit that deserves care is dropping `var leader = this.leader;` in `LookForNewFriends`. With the local, the loop uses a snapshot. Without it, every iteration reads the field. These are equivalent only if nothing inside the loop reassigns `leader`. The loop looks up neighbours and probably adds them as followers, and I should check that none of the calls it makes can replace the leader mid-loop. If one can, I keep the snapshot under a clearer name.

I am deliberately not touching behaviour that looks odd. That includes the 40% lerp in the roll, the `r < 30` search limit, and the rule that a follower moves only at a rect distance of exactly 1. The task is readability, and mixing in logic changes would make the review harder to trust.

For verification, the main thing is that the project compiles with no leftover references to the old hook name. After that, a gift pickup by the leader should still reach `OnLeaderGiftPickup`. A leader moving from (3,5) to (3,6) with friends at (3,4) and (2,4) should still pull them to (3,5) and (3,4). The twin cube should still spawn two units to the side, rotated 180 degrees. A roll's duration under the existing factors should be unchanged.